The chip description wrapping on the analyzed chip card is wrong. A word that overflows moves to the next line, but that line then wraps as if the word were not there, and trailing text after a wrap can go missing. Descriptions should wrap correctly and keep every word.

When a word no longer fits, the wrap loop writes the current line, a newline and the overflowing word tmpStr2 straight into s. It then clears tmpStr and skips the index past the word. The next line's width is therefore measured without that word, so the line can run past the limit. At the end, tmpStr is only appended when uselessFlag is false, on the assumption that a break leaves tmpStr empty. Probably that flag stays set after a break while more text builds up in tmpStr, which would drop the last line. I don't want to rely on that flag's meaning.

My fix is to write only the finished line and newline to s, and to make the moved word the start of tmpStr. Then the next measurement includes it, and the final tmpStr can always be appended without the flag. TextMeshWithFormat has the same pattern with currentLine, currentWord and lastestLineEndWithSpace, so I fix it the same way. A test should use a long description and check two things: joined without the newlines, the output keeps every word, and each line measured with the moved word stays within the width.